In the object-interaction switch of HandleObjectAction, the local variables that hold how long the controls stay hidden are called sleepTime and sleepTime2, even in the ride and climb cases. The names mislead readers into thinking these relate to the sleep interaction. They should be renamed to say what each one times, with no change in behaviour. This is part of a wider naming cleanup across the project.

In the RideOnTag case, the code starts a local at 15 seconds. It overrides that with RideObjectInteraction.InteractTime, then with SWSSplineInteraction.InteractTime. It logs the value and passes it to Invoke("ReturnControllers", …) after scheduling KillJoystick to run at 0.1 seconds. The ClimbObjectTag case does the same: it starts at 10 seconds and takes ClimbObjectInteraction.Speed. Both are named after sleeping, and the climb one just has a "2" suffix. That suffix is probably there to avoid a clash with the other case's local, since the cases share one switch scope in C#. I'll rename them rideTime and climbTime. Distinct names remain necessary, and these two are distinct, so there's no scope collision.

This is a pure rename. The defaults, the precedence rule where SWSSplineInteraction wins if both components are present, the Debug.Log output value and the Invoke delays all stay exactly the same. The existing comments still read correctly. I'll update every use in each case, including the Debug.Log and the ReturnControllers delay, so nothing points to the old names. Other files in this cleanup get similar local renames and need no coordination with this one. No new test is needed beyond confirming that the project compiles and that ride and climb still restore controls after the same delays as before.